The camera model classes are littered with casts that do nothing: property IDs are cast to uint before being compared with or passed as a uint, a literal 3 is cast to int, and the camera-support ID is cast before the support query. These make the code harder to read and suggest type mismatches that aren't there. I want the redundant casts removed from this model class and its siblings, so the code says only what it needs to. Nothing about how the cameras behave should change: same property IDs, same values, same results.

This model class casts PropID.CustomFunc to uint in five places: the comparison in getProperty, the comparison in setProperty, and the calls to downloadSpaeicalProperty and uploadSpaeicalProperty for "mirrorup" and "highlight tone priority". BatterySegment returns (int)3, and the Wi-Fi check casts EDSDK.EdsCameraSupport.CameraSupportID_IPTransfer to uint before handing it to EdsGetCameraSupport. Each of these targets a uint or int slot. If the operand already has that type, the cast is noise and can go with no change in meaning.

The first thing to confirm is how PropID.CustomFunc and CameraSupportID_IPTransfer are declared. Dropping the cast only compiles if they are uint constants, or if their declarations are turned into uint constants in the same pass. If either is still an enum member, the comparison against the uint propertyID and the argument to EdsGetCameraSupport would stop compiling. So I have to check the declarations, and the EdsGetCameraSupport signature, before touching the call sites. I prefer this to retyping the propertyID parameters as an enum. getProperty and setProperty are overrides with uint signatures shared across every model, and changing them would spread far beyond a cleanup.

Not every cast is redundant. The (int)CFnEx.MIRROR_LOCKUP and (int)CFnEx.HIGHLIGHT_TONE_PRIORITY casts stay. CFnEx is used as an enum here (param is cast to it with (CFnEx)param), and the helpers take an int for that argument. The same goes for the (CFnEx)param casts inside getProperty and setProperty. I also leave alone the Marshal.PtrToStructure result cast to int in the Wi-Fi check. It unboxes an object, so it is required.

The same pattern appears in the sibling model classes and has to be cleaned the same way so the models stay consistent. One sibling compares against PropertyIDEx.CameraFunctionSetting and another switches on PropConstEx.PropID_EC. In a switch, the case labels must be constants of the switch type, so those need the same check on their declarations. Elsewhere there are (object) casts on getCastomFuctionValue results and an (int)size passed to EdsSetPropertyData where size is already an int. Those are harmless to drop as well, but I will grep the rest of the project for other casts of these IDs so the cleanup is not left half done.

Since nothing should change at runtime, the main check is that the project builds cleanly for every model. Beyond that, a test should pin the observable behaviour. getProperty with the custom-function ID must still return the cached custom-function value for the given CFnEx. DownloadSpecialProperty and UploadSpecialProperty for "mirrorup" must still pass the same property ID and CFnEx value to the helpers, and unknown names must still return EDS_ERR_OK. BatterySegment must still report 3. The Wi-Fi detection must still query CameraSupportID_IPTransfer and treat only a work value of exactly 1 as a Wi-Fi body.